Three wrong results in the install utility need regression tests. First, InTouch counts as installed whenever its registry install path is non-empty, even if that folder does not exist. Second, colouring with "remove command" set strips the wrong text from the log. A lone match should disappear once, and a whole-line rule should keep the rest of the line. Third, a GACUTIL step whose gacutil run fails is still logged as a success. Each case should now give the correct result: false for InTouch without its folder, text removed exactly once, and the GACUTIL step reported as failed.

The InTouch branch of CheckITWASVersion reads InstallPath and Version from SOFTWARE\Galleto\InTouch\Installation. It then tests strIT != "" || Directory.Exists(strIT) || regVal.Length < 7. With those ors, any non-empty path gets through, and so does any short version string, so a leftover registry key is enough to report InTouch as present. The intent matches the Application Server check: the folder must exist and the version must have at least seven characters. I am changing the ors to ands and flipping the length test. I am also adding an explicit return false after the block, so a failed check cannot fall through past the if-else chain.

To pin this down, I write the registry key with version 10.5.000, matching the manifest, and an InstallPath under the test folder that does not exist yet. The call must return false. I then create the folder, and the same call must return true. The second assertion stops a fix that just always returns false. The key is removed in a finally block so other tests never see it.

For colouring, the strip flag should drop the matched text and nothing more. I want to check the two entry points separately. ColorTextBox takes its markers as arguments. On "Backup Successful: a.dll" and "Copied a.dll to folder b", it must leave " a.dll" and "Copied a.dll  b". Both the line-start marker and the mid-line "to folder" go exactly once, and the spaces around them stay. ColorTextBoxEx with the rule "ERR:|RED|FALSE|TRUE|TRUE" on "ERR:Disk full" must leave "Disk full". Checking box.Lines and box.Text directly gives the exact text, which a "contains" check would not. Separately, the prerequisites' "*" and "#" rules are built but never reach ColorTextBoxEx. I am adding them to the log rules so they are applied.

The GAC failure comes from ExecuteProcess. It waits up to 30 seconds and never reads the exit code, and the result of BackupGACDll is not stored in m_Error. ExecuteProcess will return true only when the process ends in time with exit code 0, and the backup path will set m_Error from BackupGACDll. The timeout is a limitation I am aware of and not tuning here. The test uses a real gacutil.exe copied into the package, plus a text file named NotAnAssembly.dll that gacutil cannot handle. After Install(true), the log must contain "Backup Failed: Failed to make backup file " and "Install Failed: Cannot install file 'NotAnAssembly.dll' to GAC.". Both strings must match the messages exactly.

Two other fixes in the same area get no new test here. DoubleQuoteStr and the Install element's path will escape markup characters. The two mkDirs copies will start their prefix walk past the path root. The existing backup and install tests probably still cover the records written. Whether they contain a path with an ampersand or quote is something I still need to look at.